The view's "one-click" pending-adjustments list is built through a terse helper called `vt`, pulled in with a static import of the tuning service. Readers can't tell what it does without chasing the import. The goal is a self-explanatory name, so the code is easier to maintain, with the pending set unchanged.

`DefsPendentesUmClique` feeds `_turboLinhas`, `_gpuLinhas` and `_redeLinhas` through `vt`, appends `_jogosPendentes`, then keeps the first definition per `Id`. The only link to `vt` is the file-wide `using static` on `OtimizacaoTuningService`. That hides where the helper lives and what it returns, and it pulls every static member of that service into the view's scope. I'll drop the static import and call a helper whose name says what it yields, the applicable adjustments of a row list. Before settling on that, I still need to check that nothing else in this file relied on the static import.

The behaviour must stay the same. That means the same system, GPU, network, games order and the same first-wins dedup by `Id`. `_turboLinhas` is nullable until the first read, so the helper has to treat null as empty, as `vt` probably did. A test should pin the concatenation order, duplicate handling across sections, and the null turbo list.